The compact HTML output is broken. When compacting, every closing span tag is stripped, but the opening tags for comment and number spans stay. The result is unbalanced markup, and highlighting bleeds across the rest of the code. Also, ampersands in the source text are not escaped, so code containing "&" can turn into stray entities. Compact output should drop only the operator, keyword and special wrappers, keep comment and number spans whole, and escape ampersands.

When compacting, the code does blunt string replacements. It removes the opening `<span class="{ext}Operator">`, `KeyWord` and `Special` tags, then removes every `</span>`. Comment and number spans keep their opening tags but lose their closings, so the output never closes those spans. Stripping the closings blindly is what causes this. I could try to count and match closings against the removed openings, but that is fragile. Instead I'll match each unwanted span as a unit, opening tag, content and closing tag together, with a regex, and replace it with its inner text. The content pattern is `[^<]*`. That holds as long as those spans never nest other markup, which is probably true here because the generator emits leaf spans for tokens. The file extension goes through `Regex.Escape`, because it could contain regex metacharacters such as a dot. Tabs still become two spaces.

Separately, `Clean` escapes `<` and `>` but not `&`. I'll escape `&` first, before the other two. Otherwise the ampersands inside `&lt;` and `&gt;` would be double-escaped. A test should compact a snippet that has an operator, a keyword, a comment and a number. It should check that the operator and keyword wrappers are gone, that the comment and number spans are balanced, and that a literal "a & b < c" renders as "a &amp; b &lt; c".